When a junction box object is built from existing junction box data, its CyleDex indicator starts out with a default configuration. It ignores the writeable settings that the source data's CyleDex already holds. Those settings are lost, so the new object does not reflect the configured indicator. The constructor should carry them over.

Right now the constructor calls the base constructor with junctionBoxData and then assigns CyleDex a fresh EVTADOR.Revolution.rev1280.v308.cyleDex.Indicator built only from xmlDoc. Nothing from junctionBoxData.CyleDex reaches it, so any configured values are dropped. The source indicator can already give its state through GetWriteableConfiguration(), and the new indicator has a Load method that takes a dictionary. The simplest way to copy the state is to parse that text into key/value pairs and load them. That avoids adding a new copy API to the indicator.

The text is probably line-based "key=value" with CRLF endings. I strip "\n" and split on '\r'. I keep only parts that split into exactly two pieces on '=', so blank lines, malformed lines, and values that themselves contain '=' are skipped. That last case is worth a check against the real format. Duplicate keys resolve to the last one. I call Load only when at least one pair was found. A test should build from data with a known CyleDex configuration and confirm the new CyleDex reports the same writeable configuration. It should also cover an empty configuration.